The message class in the RpcSupport namespace that carries the supported client version range exposes its two fields through public properties with opaque names, AGEBEAGEGAECHFC and EHHDBBBHCFEEGDG. They say nothing about their contents and do not match the field-number constants or backing fields beside them. Anyone reading or calling this code must trace each accessor to its backing field to know which is the minimum and which is the maximum. The accessors should be named MinClientVersion and MaxClientVersion, and the message's behaviour and wire encoding should stay exactly as they are.

The class stores two optional sub-messages in min_client_version_ and max_client_version_. Their types are EHAGGFEFEGCEFCG and CACGAFGCBAAFDCF, and their field-number constants are MinClientVersionFieldNumber = 1 and MaxClientVersionFieldNumber = 2. Each is exposed through a public property. Those property names are unclear strings that match neither the constants nor the fields. Equals, GetHashCode, WriteTo and CalculateSize read the fields through the properties, and MergeFrom merges through them after checking the backing fields for null. So the unreadable names run through the whole class, and nothing but the backing field tells a reader that AGEBEAGEGAECHFC is the lower bound.

The fix is to rename the two properties to MinClientVersion and MaxClientVersion, which agree with the constants, and to update each internal use. I considered adding readable alias properties and keeping the old ones. I don't like that: it doubles the public surface, leaves two names for the same state, and the class body would keep using the unclear names. A straight rename is smaller and leaves one obvious way to reach each field. The same kind of rename happens in the session-related message, where, for example, CBFCGHGACBGDHGA becomes Session and CABACEAFAAFACAA becomes OpenId. The approach should be consistent across these classes.

I am deliberately not renaming the field types EHAGGFEFEGCEFCG and CACGAFGCBAAFDCF. They are separate classes with their own callers, and renaming them is a wider change. The backing fields and constants already have good names and stay as they are.

Behaviour must not move. WriteTo still skips a null field entirely and writes tag 10 for the minimum and 18 for the maximum. CalculateSize still adds 1 plus the message size for each present field, and it has to keep agreeing with WriteTo because an enclosing message uses it as the length prefix. Equals still uses object.Equals, so two nulls compare equal. GetHashCode still starts at 1 and XORs in only the non-null fields. MergeFrom still checks other's backing field for null, creates the local instance if it is missing, and then merges through the property. After the rename that call reads MinClientVersion.MergeFrom(other.MinClientVersion). The property names never reach the binary encoding, so serialized data is unaffected.

The risk is outside this class. Any code in the project that reads or sets the old property names will stop compiling, and the compiler will point at each of them, so I will fix every one it reports. Anything that finds members by name through reflection, or through text-based serialization keyed on property names, would not be caught that way. Whether such code exists still needs a look.

Tests should pin the unchanged behaviour under the new names. Build a message with both, one, or neither field set through MinClientVersion and MaxClientVersion, serialize it, parse it back, and check equality and hash equality. Check that the byte count WriteTo produces equals CalculateSize. Check that merging a message with only the maximum set into one with only the minimum set leaves both populated. Also check that merging from a message with both fields null changes nothing. One test should confirm that setting a property to null drops the field from the output, which keeps the null-means-absent contract described in the setter's comment.